Several views build their "NoRecords" empty-state label in code by casting a freshly created TranslateExtension to the markup-extension interface before asking it for a value. The casts are noisy, and one even spells out the full Xamarin.Forms namespace. The lookup should read as a plain call on the extension, with the label showing exactly the same translated text as it does now.

Today every place that builds the empty-state label wraps a new TranslateExtension with Text set to "NoRecords" in a cast to IMarkupExtension (fully qualified in one spot), calls ProvideValue with a null service provider, and then either casts the result to string or uses "as string". The cast only matters if ProvideValue is reachable solely through the interface. So before I drop it I have to confirm that TranslateExtension exposes a public ProvideValue. If it is an explicit interface implementation, the direct calls will not compile. I will go through every view that uses this pattern so none keeps the old form. C# precedence works in my favour here: the member access binds to the object-creation expression before the outer cast applies, so no extra parentheses are needed.

Behaviour should not change. The null provider is still passed, so the extension must keep working without one. Sites that use "as string" still leave the text null if the result is not a string, and the hard casts still throw in that case. The existing note also stays true: the text is read once at layout time and does not follow later language changes. A test should check that each empty-state label gets the "NoRecords" translation and that ProvideValue(null) does not throw.